The data-access repositories report lookup results with inconsistent error codes: most return Success or DatabaseError, while the physio lookups return an unclear Error7. Callers cannot check database failures the same way everywhere. Every out-parameter lookup should report success and Entity Framework failures with one shared pair of codes, and the documentation should match.

Today the generic repository's out-parameter lookup calls dbSet.Find. It returns ErrorCodeApp.Success, and it returns ErrorCodeApp.DatabaseError from both its EntityException and its general Exception handlers, always setting the value to null. The protocol and template repositories follow the same pattern. The physio repository returns Error7 instead, so one failure condition carries two codes. I plan to move every one of these methods to a single success value, NONE, and a single EF failure value, EF_CONNECT_FAIL, rather than mapping Error7 onto DatabaseError, so the codes say what happened. The file header comment names the failure code and has to follow. The early return for testID <= 0, which gives a null list, switches to the success value. Nearby comments that still mention Success or Error7 probably need the same edit.

The EntityException catch clauses also need System.Data.Entity.Core imported so they refer to EF6's exception type. Files that already import System.Data still need a look for an ambiguous reference. A test should check that a failing Find returns the new failure code with a null value.